The API helper code that builds JSON requests for login, password change, caller lookup and call-log updates has redundant conversions and leftover clutter. Each request calls ToString() on a value that is probably already a string. The request sender declares an empty string and then assigns it on a later line. Related code has the same kind of noise. I want these spots tidied so the code is easier to read, with the JSON sent to the server staying exactly as it is now.

Four methods build a JObject the same way: CheckLoginUser, KTPasswordChange, the caller-number lookup and UpdateCIDCallResult. Each adds "crm_type" from ApiCrmType[UserConfig.crm_type] and calls ToString() on it first. ApiCrmType is probably a lookup that yields strings, so the ToString() call does nothing. Without it, the string converts implicitly to a JToken and the serialized value stays the same string. Before removing it, I still need to confirm the element type of ApiCrmType. If it were an int or an enum, the implicit JToken conversion would send a number or fail to compile instead of sending a string, and the server payload would change.

The request sender sets data to "" and then reassigns it from JsonConvert.SerializeObject(objData). I am folding that into a single declaration with the serializer call. Nothing reads data in between, so behaviour stays the same.

The same cleanup applies in the other files. In DbMysql, the dt field is probably unused and can go, but I still need to check that nothing references it. The " 외" + (i - 1) + "명" concatenation does not need an explicit ToString(). In Ktbiz_EventConnect, nResult is already an int, so Convert.ToInt32 adds nothing.

There is no logic to pin down beyond the payload. A test should build the JObject for each request type and check that "crm_type" serializes as the same JSON string as before, for every crm_type value in use. It should also check that the string sent in the POST body matches the previous output exactly.